When someone adds a note to a process, the user assigned as that process's worker gets no alert about it. They only find the note if they happen to open the process. Adding a note to a process should create a note alert in the worker's active messages, tied to that process, so the assigned person learns of new notes without having to go looking.

Today the notes panel, NotesListPanel, saves and deletes notes through its data source and nothing more. No alert is raised for the process the note belongs to. The fix belongs in the panel's new, save and delete handlers. Each one checks whether dataSrc.GetParent() is a Process. Creating a note then calls MessageUtils.CreateProcessNoteAlert. Deleting a note calls DeleteProcessNoteAlert with the process ID and note ID. Saving an edited note deletes the old alert and creates a fresh one, so the worker never ends up with stale or duplicate alerts for the same note.

I want a test that uses the real UI path, not the helpers alone. It creates a user, creates a process under the root category, and makes that user the worker through SingleProcessForm.SetWorker. It then opens a NotesListPanel on ProcessNotesDS and invokes the private btnNew_Click by reflection. Exactly one active MSG_NOTIFY_NOTE message should exist for the worker whose msgPar1ID matches the process. Using Single also catches a double alert. The test file needs the belvitor.gui.notes namespace for the panel. While I'm in that file I'll also strip the stray whitespace on a blank line.